The design surface has no command to convert selected shapes into paths, and none to save the document as XPS. The pen tool also has no place to keep which path points and segments are selected for editing. Users need these to edit shapes point by point and to export their work.

The view model's constructor fills `_commands` with the alignment, distribution and rotation commands and then registers each with `CommandService` under its key. That is how the UI finds them. To add convert-to-path and XPS saving, I register two more entries, "ConvertToPath" and "SaveXps", in the same dictionary. They then go through the same registration path, and probably the same disposal path. I still need to check that the teardown here matches the one in `PrintPreviewViewModel`. The meaning of the boolean I pass to the XPS command is decided in that command, not here.

The save and convert commands need the concrete `PrintDocument`, and casting `base.Document` at every call site is repetitive. So I hide `Document` with a `new` property typed as `PrintDocument`, as the print preview view model already does. One edge case is that the `as` cast returns null if the base document is some other type. For the pen, I add a get-only `PathPartSelectionSet` that is created once per view model. I still need to decide whether `OnSelectionChanged` should clear it. Tests should check that both command names reach `CommandService`, that `Document` returns the `PrintDocument` the view model was built with, and that the path-part set is never null and stays the same instance.